The test that seeds a stock-allocation document (DB0001) and a stock-take document (PD0001) backdates them by an hour. Run just after midnight, they land on the previous day and the test fails. The seeded documents should look made "now", so it passes at any hour.

The fixture creates a fresh database with DataProvider.Start. It then inserts two tb_Business rows, DB0001 for frmStockAllocate from warehouse 01 to 02 and PD0001 for frmStockTake in 01, both with CreationDate set to DateTime.Now.AddHours(-1). Three detail lines follow for DB0001. The hour offset is probably harmless most of the day. Between 00:00 and 01:00, though, it puts the date on yesterday, and whatever the test checks by date would probably no longer see them as today's documents. That makes the result depend on when the suite runs.

I'll pass plain DateTime.Now as the shared made value. DateTime.Today would also keep the date right, but it drops the time of day, so I'm staying with a real timestamp. I still need to check whether any assertion relied on the rows being older than something the test creates later, such as ordering or a "before now" comparison. The test should keep finding both documents whatever the hour.